The Optimus component no longer matches the core library's enum names. The solver-mode choices (auto, pre-assembly, matrix-free) and the filter used by the Smooth menu entry are still spelled the old way, so the plugin does not build against the current core. The menus and constructor should select the same modes and smoothing under the core's current names, so Grasshopper users keep the same behaviour.

The Optimus constructor defaults `sType` to `SolverType.AUTO`. `MenuAutoMode`, `MenuPreAssembleMode` and `MenuMatrixFreeMode` set `SolverType.AUTO`, `PREASSEMBLE` and `MATRIXFREE` after moving `state` to `OptimusState.Reseting`. `MenuSmooth` calls `FilterDensities` with `FilteringType.Cone` and a radius of 2f. The core now uses PascalCase names such as `ModelSubtype.Node` and `Element`. `SolverType` follows the same style, with `Auto`, `PreAssembly` and `MatrixFree`. I am renaming the call sites rather than adding old-name aliases to the core, so there is one spelling and no alias to keep in step. Smoothing moves to `FilteringType.Linear` with the radius still at 2f. I still need to check in the core that this is the intended falloff and whether `Cone` survives at all.

The deflection solver component has the same three menu handlers and the same default, so it gets the identical renames. The ModelResult components need `Node`/`Element` as well. Everything else in these handlers stays as it is: the state reset, the copy back to host after smoothing, and `ExpireSolution(true)`. A test should check that the project builds and that each menu handler leaves `sType` at the matching mode. It should also check that a new component starts in `Auto` and that Smooth filters with `Linear` at radius 2.